On the review booking page, the "add company details" bottom sheet can show before the user's tenancy preference has finished loading. It should appear only once that preference is known. This avoids a sheet that pops up briefly or wrongly for users it shouldn't apply to.

In this handler, when the company details haven't been clicked, the sheet's IsVisible is set from two things: AddCompanyDetailsCommand.CanExecute(null), and the user context's IsCompanySetupCompleted being false, where a null UserContext counts as completed. Only after that does the handler call AddCompanyDetailsCommand_OnCanExecuteChanged. Nothing here waits for the tenancy preference. That lets the sheet open while that data is still in flight. I'll add ViewModel.IsTenancyPreferenceLoaded to the visibility condition. It reads ViewModel directly, which is fine because it comes after the null-conditional CanExecute check has already returned true.

I'm also moving the AddCompanyDetailsCommand_OnCanExecuteChanged call ahead of the visibility assignment. Whatever that handler does probably shouldn't overwrite the final IsVisible decision. I still need to check what it touches, and whether something calls this handler again once the preference loads. Otherwise the sheet would stay hidden. Tests should show the sheet hidden before the preference loads, shown after it loads for a user with incomplete setup, and hidden with a null UserContext.